The scan GUI library cannot be built or used on its own: it depends on the console app, the business-logic library and its content objects. It should build as a self-contained control library, so hosts can embed the scan control without pulling in those projects.

Right now the control imports namespaces from the AppConsole, BusinessLogic, WindowsConsoleAppLibrary and BusinessLogic.ContentObjects projects. The main thing tying the control to them is probably the public SaveDocumentToDatabase event, whose SaveDocumentToDatabaseEventArgs type presumably lives in one of those namespaces. Its own comment says raising it with no handler attached stores nothing. So I drop that event and the four using directives, and keep the PDF-notice event untouched. The helpers the control uses (the about dialog, the progress window, the TWAIN scan class, the image resources) move into the GuiLibrary namespace, so nothing outside it has to provide them.

I could keep the event and move the args type into this library instead. That keeps a business-logic type in the public surface of the control, and the goal is a clean split, so I don't. Every place in the control that raises SaveDocumentToDatabase, or touches the other removed types, still needs a look so the library compiles. Hosts that subscribed to the event will have to change. A test should show that the library builds with no reference to those projects, and that a scan still produces a document.